In the pre-menu screen, the boolean that guards against loading the next scene twice is called `press`, but it is also set by the five-second timeout, not only by a tap. The name misleads anyone reading the fade loops or the skip logic. It should be renamed so it plainly means "the load has begun". Behaviour must stay exactly the same.

Today `press` starts false. It becomes true in two places: in Update when Fire1 is pressed while `readyToSkip` is set, and in the coroutine that waits `WaitForSeconds(5f)`. Each of those sets it only if it is still false, then starts `LoadNextScene`, so the load begins once. The two fade loops also check it: one fades the background alpha down, the other raises the image alpha until it reaches 2. Because of the name, a reader assumes those loops stop only on a tap, when the timeout stops them too. The comment already says "a tap or the timeout's load".

I'm renaming the field to `loadStarted`, because that describes the shared guard and covers both triggers. I considered splitting it into a tap flag and a separate loaded flag, but every use only asks whether the load has begun, so one flag is enough. All reads and writes are in this class and it is private by default. Still, I should search the project for anything that references it by name. A test should confirm a single `LoadNextScene` run whether a tap comes first, the timeout comes first, or both happen.